The fee-exempt agreement qualities (the humanitarian, tuberculosis and security agreement qualities, plus the supervening humanitarian ones) have no named entries in the shared enum. The card printing screen checks the 1872 fee exemption against bare numbers. Callers need to name these qualities so the exemption check is readable and can be shared.

This enum in Torbeto.Sim.Comun currently ends with PTP = 409, TRH = 410 and VISA_HUMANITARIA = 411. It has no entry for the agreement qualities that are exempt from the 1872 fee. As far as I can tell, FrmImpresionCE compares the quality id against eight literal numbers: 189, 215, 275, 276, 277, 278, 294 and 295. I want those ids named in the same shared enum as PTP and TRH, so every layer can refer to them. The Constantes partial class on the interface side is not the place, because it only holds document types and family relations.

Each member needs an explicit value, because an implicit one would continue after 411. I will list them in the order the screen compares them, and note that in a comment. C# accepts duplicate enum values without complaint, so I still need to check that none of these numbers is already used elsewhere in the enum. A test should confirm that each member casts to its number, and that the exemption result stays the same for every id. Changing the screen to use the names probably still needs a look.